When an appointment created in Outlook is pushed to the user's webcal calendar, the item gets its calid but no record of the entry's modification time. Later sync passes probably cannot tell that the item and the database entry already match, so they may treat it as changed and raise a needless prompt or update. After insertion, the item should hold the same modification time as the new database entry, so the next sync sees nothing to reconcile.

Today insertAppointmentByUser builds the row values with entryValues(item, u.getLoginHKCU()) inline inside the insert query. It then writes the webcal_entry_user row and extras, commits, and stores only the new cal_id in the item's "calid" user property before saving. Nothing records the cal_mod_date and cal_mod_time that went into the row. Other code that compares an item's "LastModification" against the database probably finds it missing for freshly inserted items and reacts as if they had diverged.

I will call entryValues once, before the transaction, and keep the array. That array feeds the insert, and its elements at index 2 and 3, which map to cal_mod_date and cal_mod_time in the column list, are turned back into a date with u.parseData and stored in a new olDateTime "LastModification" property next to "calid". Reusing the same array matters. If I called entryValues again, or simply took DateTime.Now, the stored time could differ from what the database holds if those values come from the clock. I am assuming they are boxed ints, which the (int) casts depend on, and that still needs a quick look in entryValues. The property is added the same way "calid" is, and both are saved together by the single item.Save().

A test should run an insert followed by a sync tick and assert that no message box was raised. The existing scenario, where one item is changed and another is gone, can add a check that Boxes.Seen stays empty.